The optional connection type on the query service interface defaults to a different value (onlyDefault) than the base query service class implementing it (config). A call that leaves the connection type out can therefore reach a different connection depending on whether the caller holds the interface or the concrete class, which is confusing and hard to spot. I want every such default on the interface to be the configuration connection, matching the base class, so omitting the argument means the same thing however the service is reached.

Today the IDBQueryService interface declares DBConnectionType.onlyDefault as the optional default for DeleteAllFromTable, both DoExecuteNonQuery overloads, the two DoExecuteReader overloads that take a connection type, both DoExecuteScalar overloads and the statement-based GetDBCommand. The abstract DBQueryService implements these same members with DBConnectionType.config as the default. In VB the value of an omitted optional argument is fixed at the call site from the declaration the compiler sees, so a caller holding an IDBQueryService gets onlyDefault while a caller holding a DBQueryService gets config. The implementation never sees which one was meant; it simply receives whatever the caller's declaration supplied.

The fix I want is the smallest one: make the interface defaults DBConnectionType.Config so they agree with the class. I am writing it as Config and also bringing the class's lowercase config to the same spelling. VB does not care about case, so that part changes nothing at runtime, but the two declarations then read identically and a future mismatch is easier to spot. I could instead move the class to onlyDefault, but the class is where the behaviour lives, the memory variant is being aligned on Config as well, and Config is the value the implementations already act on when called directly, so the interface is the side that should move.

Overload binding has to stay as it is. The interface comment on DoExecuteReader notes that a call with only a command binds to the single-parameter overload, so the optional-parameter overload runs only when a connection type is given. Changing the default does not affect that, because the default is never used for that call shape. GetDBCommand(connectionType) and the other non-optional GetDBCommand overloads have no defaults and stay untouched.

Other things need a look. Any other class implementing IDBQueryService should carry Config as its default too, or it reintroduces the same split. Existing callers that went through the interface without a connection type were getting onlyDefault, and after this they get Config; I should check whether any of them depended on that, and whether onlyDefault is still referenced anywhere or could later be dropped from the enum. In SQLDBHandlingMemory the DeleteAllFromTable and updatexnsystem overrides defaulted to History and are moving to Config; their bodies ignore the argument, but the declared default should still agree with the rest.

A test should call DoExecuteNonQuery, DoExecuteScalar and GetDBCommand by statement, once through an IDBQueryService reference and once through the concrete type, with the connection type omitted, using a subclass or stub that records the connection type it receives, and assert that both paths deliver Config. A second check should confirm that DoExecuteReader with only a command still reaches the single-argument overload.